In the start screen's card browser, paging forward never reaches the last card. With 41 cards, the view stops at cards 30 to 39, so card 40 cannot be seen or picked for a deck. The last page should end on the final card.

The forward-page handler moves `posicaoCartasPossiveisDezena` by 10, but clamps the start to `AllCards.carta.Length - 11`. The page then draws the ten cards from start to start + 9, so the highest index it can show is `Length - 2`. The last card is always one place out of reach. With 41 cards, the start goes 0, 10, 20, 30 and then stays at 30, and card 40 never appears. The comment above the check repeats the same off-by-one.

The fix is to use `Length - 10` both in the guard and in the clamp. The start then tops out at 31 and the page shows cards 31 to 40, which ends exactly on the last card. Clamping the final page back by one card is better than allowing a partial page, because the drawing code expects ten valid indexes. Clamping back keeps every index inside the array. I will update the comment's worked example to match. A deck with fewer than ten cards would make `Length - 10` negative, so that case probably needs a look.

A test should check a deck of 41 cards: repeated next presses should end at start 31, and card 40 should be visible. It should also check that 40 cards end at start 30.